Several gameplay scripts carry needless noise: type names qualified from inside their own class, full namespace paths where the namespace is already imported, `.transform` or `.gameObject` hops on references that are already that type, stacked casts, and a duplicated `using`. This clutter makes the code harder to read and review. I want it tidied with no change in gameplay behaviour.

In BlockBase, the `state` property is typed `BlockBase.State` even though it sits inside BlockBase. The damage shake calls `DG.Tweening.DOTween.IsTweening(pivot.transform)` and `pivot.transform.DOPunchPosition`, but `pivot` is probably already a Transform, so `.transform` just returns the same object. The colour fade computes `(float)hp / (float)(int)InGameManager.I.stage`. Since `hp` is already cast to float, the divisor does not need its own casts. If `stage` is an obscured or wrapped int, its implicit conversion should still apply, but I need to confirm that it compiles. SwatBase has the same kinds of redundancy: `SwatBase.State.WAIT` and `particle.gameObject`. Another file imports `DG.Tweening` twice.

I am only simplifying, not refactoring. The tween target stays the same Transform, so the `IsTweening` guard still matches the running punch and shakes still don't stack. The division is still done in floating point. The stage-0 caveat in the comment keeps the same meaning. A quick check should cover two things: a block hit repeatedly shakes only once at a time, and at hp 5 on stage 10 the text colour has green and blue at 0.5.